In the settings panel, asking for facecam recording permission attaches a new permission handler on every request, and these handlers stay attached after the panel is closed. Repeated requests then fire the handler several times. It can also fire on a panel that has already been destroyed. Each open panel should react to a permission result exactly once, and a closed panel should not react at all.

At present, when Everyplay.FaceCamIsRecordingPermissionGranted() is false, the panel calls FaceCamRequestRecordingPermission and subscribes OnFacecamPermissionSet to the static Everyplay.FaceCamRecordingPermission event. The comment there admits that each request adds another handler. Nothing ever unsubscribes. A user who taps the facecam option several times stacks duplicate delegates. Because the event is static, it also keeps a reference to the panel after OnClose destroys the gameObject. A later permission callback could then run OnFacecamPermissionSet on a dead MonoBehaviour, and the handler may start more than one session.

I'll keep the subscription where it is but unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so this guarantees at most one copy without needing a bool flag. I'll also add an OnDestroy that unsubscribes. That covers OnClose and any other way the panel gets torn down. I'll update the comment to match. A test should request permission several times, raise the event, and check the handler runs once. After the panel is destroyed, raising the event should not call it.